The repeat LED feedback setting does not agree with itself. The setup screen and the text that summarises the chosen mode refer to the modes by different, mismatched names, so the project does not hang together and the three options (no repeating, always on, repeat every N minutes) cannot be relied on to map to the same mode everywhere. I want one consistent set of mode names that matches what the user sees: always off, always on and a time interval. The screen should mark the right option as selected, publish the matching mode, and show the matching summary text.

The visualisation setup view model builds three cells for this setting. The no-repeating button cell is selected when the current value is `RepeatLedFeedbackEnum.None`, and the interval slider cell is selected when it is `TimeBased`. `OnAlwaysOff` publishes `DisplayTimeMapper.ToDisplayTime(None)` on `RepeatLedFeedbackChangedEvent`. Every slider change publishes `TimeBased` with the chosen time and switches the selection to the slider. `UpdateSelection` switches on the same two names plus `AlwaysOn`. The extension that turns a mode into display text uses a different vocabulary: `NoRepeating` and `RepeatLedFeedbackNoRepeatingTime`. Two places naming the same concept differently is the problem. Whichever set of members the enum actually has, one of these files is wrong. Probably it does not compile, or it reads as referring to something else.

I'm settling on `AlwaysOff`, `AlwaysOn` and `TimeInterval`. The view model already speaks that language through `CommandAlwaysOff`, `OnAlwaysOff`, `OnAlwaysOn`, `_timeIntervalSliderCell` and `CommandTimeIntervalValueChanged`, so these names line up with the commands and cells that act on them. I'm not adding alias members with equal values to bridge the old names. Two names for one value would make `UpdateSelection`'s switch and the display-text switch easy to get wrong, and duplicate case values would not compile anyway. So this file changes every reference in the initial `IsSelected` checks, the publish calls and the `UpdateSelection` cases. The extension's switch arms move to `AlwaysOff` and `TimeInterval`. Its default arm keeps treating everything else as always on.

Other code has to follow. The enum definition itself must carry exactly these members. `DisplayTimeMapper` needs a look to confirm it maps `AlwaysOff` and `TimeInterval`, with the time argument, the way it mapped the old names. Any persisted setting also matters. If the mode is stored as an integer, a rename keeps stored values valid as long as the numeric values do not move. If it is ever stored or sent as a string, old saved values could stop parsing, and that needs checking before I rename. I should also search for any remaining uses of `None`, `TimeBased`, `NoRepeating` or `RepeatLedFeedbackNoRepeatingTime`.

Tests should pin down the following. Initializing with each of the three modes selects exactly the matching cell. `OnAlwaysOff` publishes the always-off display time and selects only that cell. A slider change publishes `TimeInterval` with the given minutes and moves the selection to the slider even when always on was selected before. The display-text extension returns the no-repeating text for `AlwaysOff`, the formatted every-N-minutes text for `TimeInterval`, and the always-on text for `AlwaysOn`.